When the TCMB sector balance-sheet download fails, for example because there is no internet or the server is unreachable, opening vertical analysis does not warn the user properly. The user should be told that the sector data could not be downloaded and asked to check the connection and try again. The vertical analysis panel should still open.

In TCMB_Sektör, Yükleme_Bitti runs when the async download completes. It calls VeriOku and hides the progress panel's parent without checking e.Error. When the download fails, the local file YerelDosya is probably left empty or partial. VeriOku then reads that leftover file and either fails in an unclear way or shows nothing useful, instead of the "sağlıklı indirilememiş" warning. The simplest fix is to delete YerelDosya through Genel.DosyaSil when e.Error is set. VeriOku then probably finds no file and takes its existing warning path. This avoids adding a second error message inside Yükleme_Bitti, and the rest of the flow, including hiding the progress panel, stays as it is.

To test this, I point Dradeto_Adres.MB_Data at a local port that nothing listens on, using Ortam.BoşPort, so the connection fails fast. I restore the address in a finally block. The test triggers MnDikey on a "Gıda" screen and asserts two things: the warning text includes the internet-check sentence, and Pnl_Dikey is still visible.